A PLU key with no button group of its own is supposed to count down with whatever countdown group its PLU belongs to. That only works if the PLU was already in the group when the keyboard was read. If someone adds a PLU to a countdown group on the PLU countdown groups screen while the till is running, that PLU's key never picks the group up. Selling the group down to zero with sales below zero prohibited then leaves the key enabled. The key should follow group membership as it stands at the time it is asked for, not as it was at load.

Today `cKeyboardDetRec` settles `CountDownGroup` once, while loading the record. It copies `ButtonGroupNo` and, if that is 0 and the key is a PLU key, asks `cPLUCountDownGroupsDet.FindGroupForPLU(m_KeyOffset)` for the group and stores the answer. After that the value is frozen. If a PLU joins a group later through `frmPLUCountDownGroups`, the key still holds 0. When the group's countdown runs out, whatever disables keys by group probably doesn't find this key, so it stays live.

I could have the groups screen push a refresh into every loaded key on save. That would tie the screen to the keyboard's in-memory state and would need every save and delete path covered. The simpler fix is to drop the load-time fallback and move it into the property itself. `CountDownGroup` becomes a real property over a private `m_lCountDownGroup`. The setter only stores the value. The getter returns the stored value unless it is 0 and the key type is `ePlu`; in that case it looks up the PLU's group on each read. The loader still assigns `ButtonGroupNo` through the setter, so an explicit button group keeps precedence, and non-PLU keys are unaffected.

The cost is a lookup on every read for ungrouped PLU keys. I still need to check how often callers read `CountDownGroup`, for example in a loop over all keys, and how expensive `FindGroupForPLU` is. That will tell me whether this becomes noticeable. If it does, caching can come later.

The test needs to reproduce the order of events that fails. The till is up with its keys already read. Then I open `frmPLUCountDownGroups` on group 1, name it Drinks, select item 102 (Tea) in `lstPLUS`, press add/remove, and close. Next I write stock for group 1: countdown on, no sales below zero, quantity 2. After selling Tea twice on the sales screen, the Tea key must be disabled. Group counts are taken on the countdown's own thread, so the test polls `KeyDisabled` up to 50 times, 200 ms apart, before asserting. It then pays cash to close the sale. Cleanup must run even on failure. It clears group 1's stock levels, re-enables the group's items through `EnableDisableItemProc`, and deletes the group record, so that other tests see a clean till.